The booklet sheet-assembly code in the Mac print queue names its two page indices `idxNP` and `idxNPlus2k`. These names are hard to read, and the second one does not match what it holds. Maintainers want names that state which page each index picks. That makes the front/back imposition logic easier to follow and check. Behaviour must not change.

For sheet k, the current code computes two indices into `_signaturePages`. `idxNP` is n - 1 - 2k, which walks inward from the end of the signature. `idxNPlus2k` is 2k, which walks inward from the start. The front side puts the first of these on the left and the second on the right. The back side uses `idxNPlus2k + 1` on the left and `idxNP - 1` on the right. The name `idxNPlus2k` is misleading because the value is just 2k, with no n added. `idxNP` is cryptic. I'll rename them to `laterPageIndex` and `earlierPageIndex`, which describe their place in the signature. Every use is in this method, so it's a local rename and nothing else has to change. I'm keeping the existing comment that gives the formulas.

The arithmetic stays exactly the same, so any existing imposition test should still pass unchanged. A good test would pin down the page order for a small signature, for example n = 8. Sheet 0 front should be pages 7 and 0, and sheet 0 back should be pages 1 and 6. That guards against mixing up the indices during the rename. In the same pass I'm renaming `isTwoUpRaw` to `useTwoUpCompensation` in the layout calculator, for the same clarity reason.